The drag-and-drop event argument types in the pivot grid's ViewInfo namespace cannot be built or exercised without pulling in editors, printing, utils and localization assemblies. I want them to compile on their own, so handlers can be unit-tested and demonstrated in a small console program.

The file opens with using directives for DevExpress.XtraPivotGrid.Localization, XtraPrinting.Drawing, XtraEditors.ViewInfo, XtraEditors.Controls, Utils, Utils.Drawing and Data.Helpers. The drag-step, dropping and dropped argument classes should only need Point, the pivot field item, the area enum and plain values: Handled, IsOverFieldList, LastMovePoint, Field, Area and AreaIndex. So those directives are probably dead, but they still force every consumer to reference those assemblies. I would rather drop them than stub the namespaces in the test project. Before dropping each one, I still need to check the whole file to confirm nothing in it resolves through it. I'll keep the System.Drawing, Data, Printing, Windows.Forms and Drawing2D imports for now.

For this to build in isolation, the field item type and the PivotArea enum must be reachable without the heavy assemblies, so they get lightweight definitions. A test should confirm three things. A dragging handler sees the move point and can set Handled and IsOverFieldList. A dropping handler sees the field, area and index. A dropped handler receives the same field instance.